Callers working with an Octane reader through its Octane-specific direction interface cannot reach the reader's sector names. That means reading something like the Top sector name needs a detour through the generic direction interface, which does not expose the resettable Octane form. The regulatory members (transmit powers, channels, antennas, engineering mode, start/stop, running state) also need to be reachable through the Octane SDK regulatory interface rather than the older regulatory data-source interface. This should hold consistently across the Octane reader data sources so the reader objects keep satisfying the interfaces the rest of the SDK expects.

This reader class exposes `SectorNames` publicly and through `IDirectionDataSource`, backed by the `_sectorNames` field with `SetProperty`. `IOctaneDirectionDataSource` appears to need its own `SectorNames` of type `IResettableDirectionSectorNames`, and nothing here implements it yet. The regulatory members are all explicit implementations of `IOctaneRegulatoryDataSource`: `TxPowers`, `TxChannels`, `Antennas`, `IsRunning`, `Start`, `Stop` and `EnableEngineeringMode`. Each simply forwards to `_octaneSdkRegulatory`. The regulatory contract these readers must satisfy is now `IOctaneSdkRegulatory`, so those explicit implementations no longer bind to the right interface.

For sector names I'll add an explicit `IOctaneDirectionDataSource.SectorNames` that returns the same `_sectorNames` object cast with `as` to `IResettableDirectionSectorNames`. I won't keep a second field. Both views then share one instance, so edits through either are seen by the other and by property-change notification. The catch with `as` is that if `_sectorNames` is ever assigned something that isn't resettable, the Octane view returns null rather than throwing. I need to confirm that whatever the setter receives, including the defaults from the profile, is the resettable type. For regulatory I'm only retargeting the explicit implementations. The forwarding bodies stay exactly as they are, and so does the doc note that regulatory errors are not forwarded to StreamingError. No behaviour changes here.

The same edits have to go into the sibling reader data sources. Two of them hold `_sectorNames` and need the new direction member. All three carry the regulatory block. Anything else still casting to `IOctaneRegulatoryDataSource` needs a look too. A test should add an XSpan-style reader and check that `SectorNames.Left` through `IDirectionDataSource` and `SectorNames.Top` through `IOctaneDirectionDataSource` return the expected defaults from the same underlying object.